The restore operation settings class carries an `IsNativeOperation` property, documented as marking backup sets written by SQL Server's own backup rather than SQL safe. It only stores a flag and clutters the options. It should be dropped from the class.

The settings class in `Melretro.SQLsafe.Shared.Service` keeps a private `isNativeOperation` field behind an `IsNativeOperation` property with a plain getter and setter. Its summary says it marks a backup set written by SQL Server's own backup rather than by SQL safe. Within this class nothing but the accessor reads the field. The other flags, such as `UseFilter` and `MultipleVirtualDevicesSingleBackupArchive`, stay as they are. The flag is probably unused or superseded, so keeping it suggests a native-restore code path that may not exist.

I'll delete both the field and the property rather than mark them obsolete, since a dead flag only invites misuse. Removing a public property will break any caller that sets or reads `IsNativeOperation`. I still need to search the solution, and any serialization or configuration mappings that might bind the member by name, before this goes in. The main check is that the solution builds. Any test that sets the flag should be removed, and existing restore option tests should still pass.